Dragging the slide bar slowly doesn't move it, or moves it much less than the mouse does. Each small pixel step works out to less than one unit of value, and that fraction is dropped, so a slow drag can leave the value where it started. The slider should follow the mouse consistently: the value reached should depend on how far the pointer has moved since the press, not on how fast it moved. This should hold in both horizontal directions.

Right now OnMouseMove measures the displacement from clickPoint, scales it by (MaxValue - MinValue) / Width, casts to int, and applies the result to the current Value. It then sets clickPoint to thisPoint, so every move event measures only the step since the previous event. With width 200 and range 100, a 1-pixel step gives 0.5, which truncates to 0. The reference point still moves on, so that half unit is lost for good. A slow drag then produces almost no change.

One option is to carry the fractional remainder between events. It is simpler and more exact to stop moving the reference point altogether. I'll record the value at press time in a new clickValue field, next to where clickPoint is captured in the mouse-down path. On each move I'll apply the total displacement since the press to clickValue instead of Value, and drop the `clickPoint = thisPoint` reassignment. Truncation then happens once over the whole distance, so at most a fraction of one unit is ever lost and nothing accumulates. The existing per-orientation add/subtract and clamping logic can stay as it is; only its starting value changes. The comment above the rate calculation also needs rewording, because it currently describes the per-step behaviour.

The test should press at the middle of a 200-wide bar and move one pixel at a time for 40 steps. For LeftToRight the final Value should be 70. For RightToLeft it should be 30. That assumes a default of 50 over 0–100, and I should confirm those defaults before relying on them.